The hole result screen no longer compiles. It imports `GameScene` as a namespace and uses a `MapGrade.Fail` value, but neither matches the project's current types. The screen should build again and behave as before: a failed hole gets no reward, and each passing grade gets its matching entry from the map's reward list.

`ResultUI` opens with `using GameScene;`. The host program registers `typeof(GameScene)` as a scene's root script, so `GameScene` is a class, not a namespace. That directive cannot compile. The types this file uses unqualified, such as probably `ResultState`, are most likely nested in that class. A `using static GameScene;` directive brings them into scope without prefixing every use. I prefer that to writing `GameScene.MapGrade` everywhere, and the quest popup needs the same directive.

The failing grade is `MapGrade.None`, not `Fail`. It appears in the `ResultGrade` initializer, in the guard in `RewardItemData`, and in the doc comment that explains the indexing. The rule itself stays the same: the no-reward grade yields a null `RewardItem`, and any other grade indexes `RewardDataList` at grade minus one. I still need to check that `None` sits directly below Bronze in the enum, so that Bronze lands on index 0. A test should pin down two things: `None` gives a null reward, and Bronze and the top passing grade select the first and last list entries.